The HTTP client code that talks to devices and logs their responses is hard to read. The logging formatter casts its arguments to object for no reason. The RestSharp calls spell out default values that the library already supplies: a null second argument to the RestClient constructor, and an explicit generic type plus an "application/json" content type on AddJsonBody. We want this code cleaned up so it reads like ordinary RestSharp usage. Behaviour must not change: the same log text, the same request bodies, and the same timeouts.

Right now the log formatter builds a line with the method, host, path, status name and code, and elapsed time. It then appends either the content for GET requests or the body for everything else, and it passes args.Content and args.Body through an explicit (object) cast. Both RestClient instances, in GetInfo and in the post method, are built with new RestClient(restClientOptions, null). The POST request is built with AddJsonBody<PlatformParam>(info, "application/json"). None of this is wrong, but it is noisy and looks mechanical, and it hides what the calls actually do.

The (object) casts can go. AppendFormat(string, object) is the overload chosen either way, so the output stays the same. For the constructor, the null second argument probably matches the optional parameter's default, so dropping it gives the same overload and the same behaviour. That still needs a check against the RestSharp version in use, to make sure no other overload becomes ambiguous. AddJsonBody can infer PlatformParam from info, and "application/json" is likely the default content type there. I should confirm that in the referenced package. If the default differed, the Content-Type header sent to the device would change. The other options, BaseUrl, the 500 ms MaxTimeout, UseNewtonsoftJson, and the SafeExecute call with 5 and the settings, are not touched.

I don't expect any other file to change. A test should pin down two things. First, the formatted log line is unchanged for a GET and for a POST. Second, the POST request still carries a JSON body with content type application/json. That is the one behaviour a wrong default would quietly break.